When a detail entity is created under a master entity, the generated data table (for example Demo.T_SHIPMENT) gets no column for the link back to the master. Rows then cannot be tied to their parent order. A non-collection link property should produce a foreign-key column typed like the opposite entity's key.

The entity-to-table converter currently adds a column for each ordinary property and handles the key separately. Link properties are skipped entirely. A detail entity made through NewDetailEntityDialog.CreateDetailEntity has a link to its master, yet the resulting DataTableInfo ends up with no F_ORDER column. I plan to go over the entity's ILinkPropertyInfo members that are not collections, because a collection link stores nothing on this side. For each one I add a DataColumnInfo. It uses link.ColumnName when that is set, and otherwise PropertyNameToColumnName of the link name. Its data type is the basic type of the opposite entity's key property, and it falls back to Int64 when there is no opposite entity or no key. Nullability comes from link.IsNullable.

The existing detail-entity test should pin the full column list down exactly, so I will assert that the table's columns are just F_ORDER, in that order. That also catches any stray or duplicate columns. I should probably also check whether other code that builds tables or diffs schemas expects link columns to be absent.